The Record button can act on the wrong camera. When the camera list order does not match the camera numbers, clicking Record can check, start or stop a camera other than the one that is active, or do nothing at all. The clock label in the main window also never updates. It should tick with the current time.

Record should always check, start and stop the camera the user has made active. This matters because a user can believe a camera is recording when it is not, or stop one they meant to keep running.

In `cmdRecord_Click`, `SysInfo.ActiveCam` already holds a camera number. The list-selection handler sets it from `m_iCamNo(e.ItemIndex)`, and the viewer click handlers set it to 0, 1, 2 and so on. Even so, the assignment check and the `CamStartRecord`/`CamStopRecord` calls pass it through `m_iCamNo` again, as if it were a list position. Other parts of the same method use `SysInfo.ActiveCam` directly: the `IsRecord` check, `DoRecycle` and `CheckOneCameraFolderSpace`. So one click mixes two cameras. The recording state comes from the active camera, but the start or stop goes to whatever camera sits at that list position. When the mapping is the identity, both are the same, which is probably why this went unnoticed. With a reordered list, they differ.

The fix I prefer is to treat `ActiveCam` as a camera number throughout the method and drop the extra `m_iCamNo` lookups. The other option is to convert to list positions everywhere, but that would fight the code that sets `ActiveCam`. It would also fight the code that maps back with `CamInfo(...).Index`, such as selecting the status row through `CamInfo(SysInfo.ActiveCam).Index`. The same confusion between camera number and list position shows up elsewhere in the partial class: the recording-apply loop, schedule lookups, motion status and listen focus. Each of those needs the same reading.

Separately, `tmrTime_Tick` has no `Handles tmrTime.Tick`, so nothing wires it up and `lblTime` never changes. Several button and viewer handlers have the same missing-`Handles` problem, and I will wire them up as well. I still need to check that `tmrTime` is enabled. A test should use a camera list whose order differs from the camera numbers, make a camera active, and check that Record starts and then stops that camera. It should also confirm that the clock label refreshes.